The XML validator reports its errors to ErrorManagement.SetLastError using the bare numbers 7, 2, 2, which say nothing to a reader and can drift from the rest of the error scheme. It also builds a namespace manager and parser context that nothing ever uses. Error reporting should name its application, client and internal codes, and the dead setup should go.

Right now the validator creates a NameTable, an XmlNamespaceManager and an XmlParserContext before constructing the XmlValidatingReader. The reader is built from the xml input, XmlNodeType.Document and a null context, so that context object is never passed anywhere and the setup is pure noise. Both the catch block and MyValidationEventHandler call SetLastError(7, 2, 2, TraceLevel.Verbose, ...) with magic numbers. I'll switch those to ApplicationCodes.Utils, ClientCodes.XMLValidator and InternalCodes.XMLValidator so the reporting reads clearly. That is the same tidy-up happening in the configuration handlers and remoting helpers, where needless temporaries are being dropped.

I still need to confirm that those enum members exist and map to 7, 2 and 2. The reported codes must not change, since callers of GetLastError or the logs may key on them. I also need to check that the enums fit SetLastError's parameter types, or add casts if they don't. Behaviour should otherwise stay the same. A test should feed invalid XML and assert that isValid becomes false and the recorded error codes match the old numeric values. It should also check that a throwing input still returns null.